Pinning the map to Start does not reliably reopen it where it was pinned. On a phone whose region uses a comma as the decimal separator, such as German, the tile's zoom is written in that format. It then reads back wrong, or reads differently once the phone's culture changes. The tile link is also passed to the pinning page in a way that can cut it short at its own "&". A pinned tile should always reopen the map at the pinned centre and zoom, whatever the culture was when it was pinned or opened.

When DoSnapshot builds the tile link, it formats m_mapObject.ZoomLevel with String.Format and no culture, so under de-DE a zoom of 14.5 becomes "14,5". LoadTile already parses the coordinates with CultureInfo.InvariantCulture. The zoom, though, goes through Convert.ToDouble with the current culture, so under a culture with a comma for decimals, 14.5 does not read back as written. I want the link to carry a fixed format, so I format it with InvariantCulture and parse the zoom with InvariantCulture. A tile pinned under one culture and opened under another then still works. Tolerating both separators on the reading side would be the other option. I don't prefer it, because the comma also separates lat and lon in the coord value, so a fixed writer is cleaner.

The second problem is how the link reaches PinToStartPage. strSTilePage has its own query with "&coord=" and "&zoom=", and it goes unescaped into the sTilePage parameter of the outer URI. The outer query then splits at those ampersands, so sTilePage probably arrives without coord and zoom. I escape it with Uri.EscapeDataString. PinToStartPage reads it back through NavigationContext.QueryString, and I need to confirm that decodes it, because the duplicate check compares it against existing NavigationUri strings. The jpg paths stay unescaped. They come from m_SubDirName and the temp names, and I should check they hold no reserved characters.

A test should run under de-DE, set a fractional zoom like 14.5, and pin. The new tile's NavigationUri should end with ",9.95&zoom=14.5". Then it should move the map, switch to en-US, open the tile, and expect the pinned centre and zoom back.